Several helpers in the registration tool only ever hand results back to the caller: ClsFramework.GetParametriConnectionString, TestConnessione on the connection object, and ClsFramework.TrovaVersioneDatabase. Today their signatures pass those values by ref, which wrongly suggests that callers' starting values are read. The signatures should say these are output-only values, and every call site should compile against that.

In the form, the caller sets tipodb, server, database, username and password to null before it calls GetParametriConnectionString. It sets vRisultatoTest to false before each TestConnessione call, once in the save path and once in the explicit test path. Those starting values exist only because ref needs the variable to be definitely assigned. The helpers fill the values and return a bool for success, so the parameters are really outputs. I am changing the parameters to out in the helper declarations, which still need a look. That lets the compiler make every path that returns normally in the helpers assign the values.

Callers must then use out at each call. In this form that means the connection-string load and both TestConnessione calls. In the other file it means TrovaVersioneDatabase(out versDB). That call sits in a try whose catch swallows any exception, and the comment there relies on versDB staying 0 on failure. With out, I need to check that the earlier 0 still holds when the helper throws before assigning. It probably does, because the variable is assigned before the call and out does not write it until the method assigns it. The initial null and false values at these sites become unnecessary, but they do no harm. A test should confirm two things: the fields still fill after a successful lookup, and a failed version lookup still leaves versDB at 0.